The global-mode online test checks the replay and the share screen, but it never confirms that the pause button still works during the replay. The button is hidden during the replay and shown again, so a regression could leave it on screen but unresponsive. The test should catch this.

At present, the GlobalTests flow reaches the replay. It asserts that the team stats record a wrong guess, that ReceivedEmotion2(Clone) exists, and that A's photo texture is wider than 16 pixels. Then it calls Next(host) and waits for the share screen. Nothing touches PauseButton at that point. The comment I want to add says the button is hidden during the replay and then shown again. That makes it a likely place for a regression where the button appears but no longer takes taps, and the current test would not notice.

I'll tap PauseButton on the host right after the replay assertions. Then I'll use Engine.RunUntil, with 5f, 2 as its arguments, to wait until Interact_ScriptThing.isPaused is true and Resume is shown. The failure message will say the button took no tap. After that I tap Resume so that Next(host) and the share-screen checks still run from an unpaused state. Leaving the game paused would probably break the steps that follow.